When two or more invoices of the same transaction type and location are created in one unit of work before saving, each one picks up a fresh numbering row and they end up with the same transaction ID. Each invoice needs its own sequential number, because duplicate invoice numbers break tracking and reporting.

Right now NextTransactionID looks up the GeneralLedgerNextID row through uow.FindObject with PersistentCriteriaEvaluationBehavior.InTransaction, filtering on transaction type and the location. The location is -1 unless InvoiceNumberingPerLocation is on. When nothing is found, the function goes into the branch that seeds a starting value by type, which probably creates a new row. A row created that way earlier in the same unit of work is evidently not matched by that lookup while it is still unsaved. So the second call seeds again and hands out the same number.

I want to check the unit of work's pending objects first, using GetObjectsToSave filtered to GeneralLedgerNextID with the same type and location match. Only if no pending row matches do I fall back to a plain FindObject against the database. I read the pending set directly instead of leaning on InTransaction evaluation, because that mode evidently misses unsaved new rows here. Scanning objects in memory is exact. I still need to confirm that a saved row that gets modified also shows up in GetObjectsToSave, so both paths return the same instance. The test I want creates two invoices of one type and location in a single unit of work without committing, then checks that their IDs are distinct and consecutive. I should run it once with per-location numbering on and once with it off.